Ellipsoid area balancing for China 2000 (Gauss) region classes gives wrong group totals. A group's control area is meant to be the sum of its parcels' stored areas, with the pieces cut from one original parcel counted once, since they all carry that parcel's original area. The current rule counts each distinct area value once, so two separate parcels in a group that happen to have the same area, such as two of 9000 in one township, are collapsed and the group is balanced to half its true total. Group totals must be correct whatever the area values.

In the balancing routine, regions are grouped by the chosen field, and each non-empty group gets a control area dCtrl. That value is currently the sum of the distinct rounded values of the area field. This was a shortcut for the split-parcel case: pieces cut from one original feature all carry the same original area, so taking distinct values counts that area once. The group's ellipsoid areas are then scaled to dCtrl by AlterCommonOper.BalanceArea.

The shortcut assumes that equal values always mean the same parcel, and that is wrong. Two unrelated parcels in one group can have exactly the same area. The distinct step merges them, so the control total loses one whole parcel and every region in the group is scaled down. The present test does not catch this because it groups by OLDOID itself. In that setup each group holds either split pieces of one parcel or parcels with different areas (9000 and 9100), so counting distinct values happens to give the right answer.

The identity of the original feature is what decides whether areas are duplicates, and that is OLDOID. So I build a key from the OLDOID text and the rounded area and take the distinct keys. Then I sum the area part. I keep the area in the key, not just the OLDOID, so that if pieces with one OLDOID somehow carry different stored areas, both values still count and are not silently dropped. Another option is to keep distinct-by-value and then add back duplicates that have different OLDOIDs. That is harder to follow, and it fails when OLDOID is empty.

The empty case needs care. A region with no OLDOID is a parcel of its own and must never merge with another region. So when the OLDOID text is empty, I use "#" plus the record id as the key, which makes it unique. GetFldToStr on FN_COMM_MG.strOldOID may probably return null when the field is missing from the class, so I coalesce to an empty string, and such classes then fall back to per-record counting. Groups whose dCtrl is close to zero are still skipped, and regions with an empty group value still get their raw ellipsoid area. The doc comment on the method needs rewording to describe the new rule.

The test has to reproduce the real situation, with grouping by a separate field and OLDOID kept as its own column. I add a 座落单位代码 column and group by it. Group "A" holds the two pieces of OLDOID "7", each carrying 10000. These must still sum to 10000 and split by ellipsoid ratio, so the 60 m-wide piece gets about 6000. Group "B" holds two different parcels, OLDOID "8" and "9", each with 9000. Their sum must be 18000, which is exactly the case the old rule reduces to 9000.

The empty-group region must still get the rounded ellipsoid area, in square metres and again in HM. The call with a non-"中国2000坐标系" GCS name must still return 0. I also move the note that other reference system names are not balanced into the test summary.